When a dropped bubble falls into a pachinko zone, the zone can play its fall-off sound, spawn its effect and report the catch more than once for that same bubble. This happens because the trigger keeps firing while the bubble overlaps it and again when it leaves. Each bubble that lands in a zone should produce exactly one sound, one effect and one removal, so feedback and scoring stay correct.

At present OnTriggerEnter2D, OnTriggerStay2D and the exit handler all look up the BaseBubble and call SendKillBubbleSignal. That method only skips colliders that have no BaseBubble. For every other collider it runs in full each time: it clears PopAfterDropConditionOverride, calls PachinkoGhost.RemoveBubbleInfo, and plays m_bubbleFallOffBoardSfx, along with the rest of the handler. Stay fires on many frames in a row, so one bubble repeats all of this. The doc comment even says outright that this can happen. I could drop the stay and exit hooks and keep only enter. But a bubble that is already overlapping the zone when the zone is enabled might then never be caught, and the routing through all three hooks looks deliberate. So I will keep all three entry points. Instead the zone will track the bubbles it has already caught in a HashSet of bubble ids, and it will act only the first time HashSet.Add returns true.

The set is never cleared, so each zone acts once per bubble id for as long as it exists. I should probably check whether ids are ever reused within a level. I will also update the comment. The test should drive a real shot and assert one "sound: zone3" line and one ZoneEffect3 spawn. It should also keep the existing ordering check and the check that nothing reaches zone 4.